The constant that sets the listener socket's backlog size is misspelled as MAX_PENDIG_CONNECTION_COUNT. This makes it hard to search for and inconsistent with the neighbouring constants. It should be spelled correctly wherever it is used, and the listener's behaviour must stay exactly the same.

The private constant MAX_PENDIG_CONNECTION_COUNT holds 10. It is passed to listenerSocket.Listen right after Bind, and the comment there says up to 10 connections may wait in the OS backlog. The only problem is the missing "N". It stands out next to MAX_CONCURRENT_CONNECTION_COUNT and the other constants, and anyone grepping for "PENDING" will not find it. I am fixing the name itself rather than adding an alias or a comment, because the constant is private, so no outside code can depend on the old name.

I am renaming the declaration and its use in the Listen call together. I keep the value at 10 and leave the comment unchanged. This belongs to a broader cleanup of misspelled and misleading identifiers in other files. No behaviour changes, so a successful compile is the main check. A test would only need to confirm that the listener still starts and accepts connections as before.